The main menu tests are slow and overlap with the save tests. The save-and-continue round trip through the menu is already covered by the save tests, and the check that a save of another version is wiped exists in two places. The help test walks the pages in a roundabout order. The quit-confirmation test decides that the game ended because sending the next command throws, which does not show that the game exited cleanly. I want one menu suite that keeps the same coverage with less duplication, and I want "Yes" on the quit prompt to be shown to end the game by itself with exit code 0.

Today `ContinueResumesTheSavedWorldMap` starts a new game, chooses an emperor, starts, reads a city name, quits, and then reopens the same data folder to press Continue. That round trip is the subject of the save tests, whose header describes a map left by Main Menu and continued in a new run. So this test only adds a long extra run. I will drop it, and I will drop the similar Main Menu then Continue tails in the world map and combat tests along with it.

The version-wipe check is split across two files. `SaveOfAnotherVersionHidesContinueAndIsWiped` in the save tests asserts that `tutorialPlayed` survives the wipe. The menu test `ContinueIsHiddenAndTheSaveWipedForAnotherVersionOrAnUnfinishedTutorial` asserts that `MusicOn` survives. I will fold the first into the second. The saved data gains `"tutorialPlayed", "True"`, and the assertion compares the pair (`MusicOn`, `tutorialPlayed`) against ("False", "True"). That covers both the old-version save and the unfinished-tutorial save in a single loop, and the save-test copy can go.

The help test currently presses Arrow2 from page 1 to reach 30/30, presses Arrow1 back to 1/30, tries the links, and then presses Arrow1 from page 2 through 31 with a modulo so the last press lands back on 1. I will keep the link checks first, since each of them returns to "1/30:" through "Page 1". After that, one Arrow2 press should show "30/30:", which checks the backward wrap. Thirty Arrow1 presses should then read exactly pages 1 through 30. The first of those presses checks the forward wrap from 30 to 1, and the rest check each step, with no modulo arithmetic. The page assertion still matches on `text "N/30:` so that "1/30:" cannot match "11/30:".

The quit test is the weak one. After Escape, it expects `game.Press("\"Yes\"")` to throw. It accepts either an `IOException` or a message containing "the game stopped", and it then checks the log for "Exception:". That passes however the process died and never looks at the exit code. I want a helper on `GameProcess` that writes commands to the game's input, flushes, leaves the input open, and waits for the process to exit on its own. It returns the exit code, or null after a timeout of 30000 ms. Keeping the input open matters: if it closed, the game might stop because its input ended rather than because "Yes" was tapped. The test taps the centre of "Yes", sends "frames 30", and asserts the result equals 0. A hang then fails as null against 0 instead of blocking the run. Once `IOException` is no longer referenced, the `System.IO` using can go.

Some supporting pieces are probably dead now. The `halfKey` option of `WriteSave` and the half-written-save case that relies on it can go back to a plain writer. The "type" command in the example host also looks unused, but I still need to check that no other test calls it. The attack test's extra Ok and defeat screen step is also trimmed. The world map grounds test gets a firmer expectation, "Build town, 30", instead of accepting either outcome.

The tests should pin down several things. Both wrap directions in help must be covered, as must all thirty pages forward in order. Both settings must survive a version or tutorial wipe. Quitting from the prompt must exit by itself with code 0 within the timeout.